Running a command directly through ReportServer currently does nothing. ExecCommand just returns null, so ExecuteCommand gives back no result map and writes nothing to the caller's stream. Callers outside a web request need to run engine commands, such as executing a report or listing reports. They should get the engine's answer in their stream and its result map back.

ExecCommand is a stub that returns null. Anything calling ExecuteCommand with a dictionary of parameters therefore gets nothing, even though the engine is available. I want it to drive the engine the same way Process does for a request. That means creating a SysHandlerClass and registering it with SystemLog so logging from this thread goes to it. I attach an IAPICallback_SinkHelper over the given output stream, falling back to Stream.Null when the stream is null. Then I copy the dictionary into a TMap with Dict2Map, point the handler at cSysDBPath through SetSysDB, and wrap what Perform returns in a MapWraper.

SystemLog.Put reports whether it registered. I clear the registration in a finally block only if it did, so a nested call doesn't drop an outer handler. Tests should check several things: the text of an echo report written to the stream, RowCount in the returned map, an unknown command giving the same Error text in both the map and the stream, and a call with no stream still returning a map.